The headless harness builds a minimal scene and runs the engine for a number of frames. Today that scene has no UI root component on the UI object and no sound controller with audio sources. Code that expects these at startup, such as AudioController, probably fails or does nothing. The scene needs both so a run exercises the real startup path.

Program builds a small scene by hand before calling Engine.Run(frames). It creates the UI object with an Anchor under a Camera, parents the Camera to uiRoot, and adds NGUISize. Nothing in it is tagged SoundController. AudioController probably looks that object up by tag and plays on its AudioSources, so with no such object sound playback has nothing to use. The UI object also lacks a UIRoot component, which NGUI-side code probably expects to find. I'll add UIRoot to uiRoot. I'll also create a "SoundController" GameObject tagged SoundController and give it four AudioSources, two for looping and two for effects.

I parent the sound object under XDataDontDestoryedOnLoad, keeping that spelling, so it survives scene loads the way the game intends. Making it a root object would lose that. One thing needs checking: GameObject.Find has to find that object by this point, or the parent assignment throws a null reference before Engine.Run starts. A test should confirm the run still prints "ran N frames" and that the SoundController object, found by tag, carries four AudioSources.